Several sealed projection classes in the Windows.Storage.Search and Windows.Storage.Provider namespaces are incomplete. StorageFileQueryResult, StorageFolderQueryResult, StorageItemQueryResult, the two storage-library trigger-details classes, ValueAndLanguage and CachedFileUpdaterUI refer to wrapper state that is never declared. They have no way to be built around an existing native object, and they offer equality without a matching inequality. Each class needs its missing state and construction path so it can wrap a native object from marshaling or activation, and `!=` needs to work as the opposite of `==`, as it already does for other storage projections.

Each of these classes already has a ThisPtr property that reads `_inner` and falls back to the IWinRTObject native object when `_inner` is null. None of them declares `_inner`, so the property points at nothing. The classes also have no constructor that takes an IObjectReference. The doc comments say marshaling goes through MarshalInspectable and casts to the class, and for ValueAndLanguage that only the public constructor creates a new native object. All of that assumes an object-reference constructor exists for activation and marshaling to land in. For now, these classes cannot hold the reference they are meant to wrap.

The fix is to give each class the same block that sibling classes such as ApplicationData, FolderPicker, FileSavePicker and FileInformation are getting. It has a nullable `_inner` field, a readonly Lazy over the default interface, and, where the class implements extra interfaces, a readonly dictionary from Type to Lazy. An internal constructor takes an IObjectReference and stores `objRef.As(...)`, using the IID of the default interface's helper type. It then builds the lazies. Keeping the shape identical across classes matters more than tightening any one of them, because the rest of the generated surface, probably including the interface-casting and QueryInterface code, expects these exact names.

I keep the per-interface objects lazy rather than querying every interface up front. A wrapper is created for every marshaled pointer, and most callers touch only the default interface. Eager QueryInterface calls would cost a round trip per interface, and some can fail on older OS builds where a later interface such as IStorageFileQueryResult2 or ICachedFileUpdaterUI2 is absent. With lazies, that failure only surfaces when a member of the newer interface is actually used.

The dictionary entries must match each class's real secondary interfaces. StorageFileQueryResult gets IStorageQueryResultBase and IStorageFileQueryResult2. StorageFolderQueryResult and StorageItemQueryResult get only IStorageQueryResultBase. CachedFileUpdaterUI gets ICachedFileUpdaterUI2. The two trigger-details classes and ValueAndLanguage have nothing beyond the default interface, so they get no dictionary field. Each lazy points at a factory method such as MakeStorageFileQueryResult, MakeStorageQueryResultBase or MakeCachedFileUpdaterUI2. Those factories still need a look: if any is missing or named differently, the class will not compile. Since every class here is sealed, IsOverridableInterface can just return false, because no derived class can override an interface.

For inequality, I define `!=` as the negation of `==` instead of writing separate pointer logic. The classes probably already define `==` in terms of ThisPtr, with null treated as a zero pointer. Negating it keeps the two operators in agreement in every case, including null on either side. C# also requires the pair to be declared together, so leaving `!=` out is not an option once `==` exists.

A test should wrap the same native pointer twice through FromAbi and check that `==` holds and `!=` does not. It should check that two distinct native objects give `!=` true, and that null against null, and null against a live wrapper, behave consistently. It should also check that a non-zero pointer produces a wrapper whose ThisPtr comes from `_inner`. Finally, it should read a property from a secondary interface, for example through IStorageQueryResultBase on StorageFolderQueryResult, to confirm the lazy map resolves.